The client's connection setup is not guarded in one place. Opening a connection through Connect and sending a request through put, which reconnects on its own, can both start connecting when they run close together. The guard also depends on each caller remembering to take the lock and check the status itself. When callers race, the client can end up with a second socket and a second update thread, or a live connection can briefly be marked as disconnected. Any number of simultaneous callers should produce exactly one connection, and a call made while already connected should change nothing.

Today `createConnect` has no guard of its own. It starts by setting `Status` to `DisConnect`, opens a new `Socket`, wraps it in the reader and writer streams, sets `Status` to `Connect`, and starts an `updateProcess` thread. The two callers guard it themselves. `Connect` starts a background thread that takes `connectLock` and calls `createConnect` only if `Status == DisConnect`. `put` takes `connectLock`, checks `nwStatus`, and calls `createConnect` inside that lock. So whether setup is serialized depends on every caller wrapping it the same way. If some other path calls `createConnect`, it gets no protection, and that still needs checking. Also, because the method resets `Status` to `DisConnect` first, calling it while connected throws away a good connection and opens a second socket with a second `updateProcess`.

I want the method to protect itself. I'll take `connectLock` inside `createConnect` and, as the first step under the lock, return at once if `Status` is already `Connect`. Whichever thread gets the lock first does the connect. Anyone waiting behind it sees `Connect` and leaves without touching the socket, the streams or the update thread. With that in place, the callers get simpler. `Connect` can start its thread straight on `createConnect`. `put` can keep a cheap unlocked `nwStatus` check in front, since a stale read at worst sends it into the method, where the locked check settles it. `put`'s later `nwStatus` check, which returns when still disconnected, stays where it is. I considered keeping the lock in each caller and adding the early return there as well, but that leaves the same gap for any future caller.

There are some edge cases. `put` reads `nwStatus` while the method checks `Status`. I assume `Status` is a property over `nwStatus`, but I need to confirm that before relying on the two checks agreeing. If the connect fails, the `MessageBox` appears while the lock is held. A thread waiting behind it will then see `DisConnect` once the dialog is closed and try again, so a user could see the broken-network message twice. That is no worse than before, because `put` already held the lock across the dialog. `lock` is reentrant, so if `createConnect` is ever reached by a thread that already holds `connectLock`, it won't deadlock.

No other files should need changes, provided nothing else expects `createConnect` to force a reconnect while connected. That is worth a search, because the early return changes exactly that behavior.

A test should start `Connect` and several `put` calls at the same time against a local listener. It should then check that the server accepts exactly one connection and that only one `updateProcess` runs. It should also check that `put` on an already-connected client opens no new socket, and that a refused connection leaves `Status` at `DisConnect` and `put` returning early.